Several forms open object forms with argument shapes that the open-form process does not accept today. They pass a context prefix with a flag for a wait indicator, name the owning form as a parent, or ask for the active form as owner and for waiting until the opened form closes. The ticket form also needs an agreed name for the "Mode" parameter it reads. These call sites don't compile. The open-form process should accept these shapes and behave as the callers expect: a modal dialog where they ask for one, owned as requested, returning the form's data when it closes.

The open-form process now builds a process through Create(obj, modal, context, owner, path, readOnly). It stores the owner under Owner only when one is given. It has a handful of Run overloads that forward to the general six-argument Run. Callers that speak in other terms have nothing to bind to. One such term is a context prefix plus isLoadingCircle. Another is a parent called iParent, as RehabRegistryForm uses. A third is useContext/awaitRefresh. The ticket form also reads its mode from a parameter whose name exists only as a bare string.

I want thin overloads that translate each vocabulary onto the existing general entry points rather than new behaviour. Create(obj, contextPrefix, readOnly, owner, isLoadingCircle) becomes a modal Create with that context and owner. When the loading circle is asked for, it calls SetIndicationMode(false, true, false) to show the wait window. Its Run twin runs the process and returns process.Run()[process]. Run(obj, modal, iParent) forwards with a null context. Run(obj, useContext, awaitRefresh, context) treats awaitRefresh as modal and uses Form.ActiveForm as owner when useContext is set. The Mode name goes into a nested ParameterNames class so caller and form share one constant.

The main risk is overload resolution among all these bool-heavy signatures. Run(obj, true, true) must still reach the existing readOnly overload. C# prefers the candidate that needs no omitted optional argument, so it does, and the new one is reached by naming the arguments or passing a context. A bool third argument must not drift into the iParent overload. Create(obj) alone must still pick the original, which it does because the new Create requires contextPrefix. A null context literal could become ambiguous between string and object positions, so I should check callers that pass null. Form.ActiveForm may itself be null, which simply means no owner.

Tests should check three things about call shapes. Run(obj, true, true) keeps opening read-only and modal. The contextPrefix Create yields a modal process whose owner is stored only when one is given. The useContext overload is non-modal when awaitRefresh is false. The callers that motivated this still need compiling against the new signatures.